The test methods in the MemProfiler test class carry numbered prefixes like Job1_ through Job7_, and one test takes a snapshot named "job 2" and looks for that name in the log. The numbers add nothing: they read as if the tests must run in that order, which they do not, and they make the names in test runner output longer and harder to scan. Each test should be named only for the behaviour it checks. The snapshot name in the snapshot test should also stop pointing at a job number.

Each test in this class is named JobN_ followed by a description of the behaviour, for example Job1_IsProfilingOnlyUnderTheProfilerElseEveryCallDoesNothing and Job7_SessionSharesOneSnapShotAndReportsItsLeaksOnceWhenItEnds. They are xUnit Fact and Theory methods, and xUnit does not run tests in name order unless someone sets up a custom orderer. So the prefix promises an order that probably doesn't exist. It also pushes the descriptive part of the name to the right in test explorers. I want each method named only by what it asserts.

The number also shows up inside a test. Job2 calls MemProfiler.FullSnapShot( "job 2" ) and checks that the log contains "CollectFullSnapShot name=[job 2]". Once the method is renamed, that label points at nothing. I'll use "named" instead, since the snapshot is kept in a local called named and is set against the unnamed one. The call and the expected log text have to change together. If I change only one, the Assert.Contains fails.

I considered keeping the numbers and adding an explicit ordering attribute so they mean something. I'd rather not. The tests look independent: each takes its own snapshot or wraps its calls in Log or Assertion. Making them depend on order would hide any coupling between them rather than show it. If a test does rely on state left by an earlier one, for example Job1 asserting MemProfiler.IsProfiling before anything else has run, I should find that out now, not keep it hidden behind names that only suggest an order. That still needs a look.

The renames stop at the method names and the one snapshot label. The InlineData rows, the assertions and the helpers stay as they are. Nothing is renamed to clash with another method or with a helper like Log or Assertion, so the class still compiles. I should search the solution for the old method names, for example in test filters, run settings, CI scripts or docs that select a single job by name, because those would quietly stop matching. The snapshot name "job 2" should appear only in this test, but I'll check that nothing else looks for it in a log.

The tests still pin down the same behaviour: named snapshots show up in the log with their name, a fast snapshot compares equal to the last full one, and so on. After the renames, the runner should list each test under its new name with the same pass and fail results as before. The name=[named] check confirms that the snapshot name still gets through to the profiler unchanged.